On a network with a sign-in page, Bing's address returns that page instead of Bing's, and the program does not cope. The page has no image of the day, but it is handled as if it had one, instead of failing like a lost connection. Also, when no wallpaper style is stored yet, clicking OK in settings does not reliably store one. Both cases should leave the program running with sensible settings.

The image lookup reads the whole response and takes a Substring from IndexOf("g_img={url:") + 12, then cuts at IndexOf(".jpg") + 4, without checking either search. On a sign-in page both searches return -1. The substring then starts at offset 11 and is cut to three characters, so it either throws an exception that is not a WebException or builds a nonsense bing.com address. The StreamReader is also closed only on the success path, so a failure leaves the connection open. I'll wrap the reader in a using block and throw a WebException when either marker is missing. That makes a portal page fail the same way a lost connection does, so the existing balloon handling applies.

Separately, the Styles combo starts with nothing selected. If no style is stored, OK has nothing to save. Selecting Stretched in the constructor, which is probably the default Program stores, fixes that, and loadSettings still overrides it when a stored value exists.

In the tests, I'll extend the no-connection case with a local HttpListener on a free port. It serves a plain sign-in page twice, once for CheckBingAndGetImage and once for the OK click, and WebRequest.DefaultWebProxy points at it. The test should confirm that the form ends up hidden and that CurrentBingImage stays empty. The save test should clear Style, click OK, and expect "1" to be stored. While in this area, the Wallpaper registry key should also be closed after writing.